The UI test classes for the query designer each carry their own copies of the same helpers. These helpers walk a form's controls, flatten a tree's nodes, bring a node's tab to the front and select the node, call a control's protected OnX method, and dispose by answering No to the save prompt. The copies have already started to differ: one Dispose settles in its own way, and another answers No with a separate function. I want one shared set of these steps that every test class uses. A fix or timing change would then apply everywhere, and new tests would not copy the code again.

Right now the shared Designer class keeps All, its recursive walk over a control's descendants, as Private Shared. So PropertyTests and the other test classes use their own All instead. PropertyTests has its own private SelectNode that climbs from the node's TreeView up to the enclosing TabPage, selects that tab, and sets SelectedNode. LayoutTests has a SelectNode that calls a Front helper, and WhereUsedTests calls Nodes and Front without a Designer prefix. Both Dispose methods build a Designer driver that waits for the QDfMessageBox and clicks the button whose DialogResult is No. One does this with an inline lambda and then calls WaitForCheck. The other uses an AnswerNo function and a Settle call. These are the same steps written two ways.

My plan is to make Designer the single home. All becomes Public. I'm adding Nodes, which flattens a TreeNodeAdv's children as QDbViewNode, recursively. I materialise it with ToList, so callers can enumerate it more than once while polling loops change the tree. I'm also adding Front, which follows the parent chain to the TabPage, sets it as the TabControl's SelectedTab and pumps DoEvents. SelectNode is Front plus setting SelectedNode plus another DoEvents. Raise looks up a non-public instance method whose name and single parameter type match. It walks up BaseType, though GetMethod with NonPublic already finds OnLeave from TextBox, since a protected method declared on Control is inherited. DiscardQuery takes the lambda form from PropertyTests and ends with WaitForCheck, not Settle. I need to check that WaitForCheck covers whatever Settle did for LayoutTests.

I chose static helpers on Designer over a base test class. The tests already call Designer.NewQuery and Designer.Execute, so a call like Designer.SelectNode reads the same way. A base class would also tie the fixtures together through inheritance. There are edge cases. Front fails on Nothing if a tree is not inside a TabPage. Raise would fail once lType becomes Nothing if the method cannot be found. Both are acceptable inside tests, but they will fail noisily rather than clearly.

The test classes then need to drop their private copies and call the Designer. methods instead, and any other test file that still uses the unprefixed names needs a look. No new test is needed. The existing tests in PropertyTests, LayoutTests and WhereUsedTests should pass unchanged. Dispose should still leave a fresh ZSALES_C1 query without the save prompt blocking, including after LayoutTests has made changes.